Two problems with BLE commands to the Welnetra device. When a command times out, for example after a failed connect, the waiting work keeps running and burns CPU long after the app has given up. Replies also come back with the zero fill of their last block still attached. A caller then gets a string that is not the device's actual answer unless it parses leniently. Timeouts should stop all waiting, and replies should be exact.

Right now `SendCommand` waits for each write acknowledgement, and then for the response, by spinning `while (!write);` or `while (!response);` inside `Task.Run`. It races that task against `Task.Delay`. When the delay wins it returns null, but nothing ever stops the spinning task. Every timed-out command leaves a thread looping at full CPU until its flag happens to be set. The flags are also plain fields, so a spin loop is not guaranteed to see the callback's update. Switching to a `TaskCompletionSource` fed by the callbacks would be cleaner, but it would touch the GATT callback paths. So I'll keep the existing structure. I'll make `write` and `response` volatile, give every loop a `CancellationTokenSource` to check, and cancel it on each timeout and after the final wait. Whoever reads `dataReceivedList` should take a lock, because the callback probably fills it from another thread. The reply is built from 16-byte blocks, so a short payload arrives padded with zero bytes. That padding should be cut off where the reply is assembled, which probably needs a look in the receive path.

Tests should pin down both behaviours. `GetNetworkStatus` likely parses an integer, so it hides the padding. I'll reach the private `bleHandler` through reflection and assert that `SendCommand` for `GetNetworksStatus` returns exactly "9". After the failed-connect flow, process CPU time over a one-second wait should stay under 500 ms, which proves no loop is still spinning.